The background thread that drains the monitored pool is held in a local variable called `metod`. The name is unclear and says nothing about the thread's job. It should read as what it is, a thread that disposes pooled items, so the shutdown path is easier to follow. Behaviour must stay the same.

Right now the shutdown routine of the monitored pool creates a Thread from a ThreadStart delegate and stores it in a local named `metod`. It marks the thread as a background thread and starts it. The delegate reads the lists without the lock and loops until nothing is in use and nothing is idle. A comment says the point is to clear out items that are still in use, in the hope they come back soon. The name `metod` hides all of this. I'm renaming it to `disposingThread` so the IsBackground and Start calls read naturally.

The rename is local to this method, so nothing outside it refers to the variable. It sits alongside similar clarity fixes elsewhere, such as `permissionObjetcName` becoming `permissionObjectName` and `flag` becoming `isGranted`. The logic does not change. The thread is still a background thread, so a holder that never returns its item cannot keep the process from exiting. No new test is needed. The existing pool disposal tests should simply still pass.